Two things stop a carried item from being thrown by clicking on the world. First, an item picked up from the crafting panel's inventory (opened with C) and still on the cursor after the panel closes does not land in the world when the player clicks the view. Second, just after an ice hit, or another hit that shows an effect vignette over the view, a click on the world with an item on the cursor is eaten by the vignette and nothing is thrown. In both cases the click should throw the item as a world item named after it.

The crafting inventory clones its icons from CraftingIconPrefab. That prefab carries a Dravivan.Player.Throw, which is disabled until the icon is carried, but nothing gives that Throw a projectile template. So when a plank taken from the crafting cells is clicked onto the world, there is probably nothing to instantiate, and the throw fails. Ordinary inventory icons presumably work because they get a world item from the AssetsManager's itemProjectileContainer. I will give CraftingIconPrefab a world-item parameter that becomes the Throw's projectileTemplate, and have BuildCrafting pass AssetsManager's itemProjectileContainer. That container comes from BuildItems, and right now BuildCrafting runs before BuildItems in the setup order, so I need to swap those two calls. Otherwise FindAnyObjectByType<AssetsManager> may not find anything yet. Creating a second template for crafting would be the other option, but reusing the same container keeps the thrown item the same no matter which panel it came from.

The second problem is in the damage-feedback panel. Each effect Image (iceEffect, poisonEffect, fireEffect and the hazard ones) keeps Unity's default raycastTarget of true. While one of these images is active it covers the view and catches the pointer, so a click on the world reaches the vignette and the throw never happens. These images are only visual, so I will turn raycastTarget off for all of them where they are created.

There are two tests to write. The first carries a Plank, opens the crafting panel with C, picks the plank up from its crafting cell, closes the panel and clicks ahead of the camera. It should find nothing left on the cursor, an empty inventory, a LootRandomInstantiate named "Plank", and no exceptions. The second waits for a frost skeleton's bolt to turn on iceEffect, then clicks with a Sword on the cursor. The sword should be thrown while the ice vignette is still showing.